The handler that reacts to shell folder notifications in the tree view repeats the same code twice: it walks every node to find one with a given path whose children are already loaded, then refreshes it. I want that search-and-refresh to live in one place so the handler is easier to read and maintain. What gets refreshed after folder create, delete and rename must not change.

Today the handler returns early unless the event is FolderCreate, FolderDelete or FolderRename. For each of Path1 and Path2 it takes the parent directory, walks AllNodes(Nodes), and refreshes non-recursively the first node whose FullPath matches and whose loadChildren is false. On a rename it then walks the nodes again to find the node at Path2 and refreshes it recursively, so its loaded children are read again at the new path. The two loops differ only in the path they look for and the recursive flag. I'll pull them into a private helper that takes a path and a flag, returns after refreshing the first loaded match, and call it from the handler in both places.

One edge case changes form but not effect. An empty or null path used to produce a null parent, which was compared against FullPath and probably never matched. I'll skip such paths outright instead. Path.GetDirectoryName of a root can still return null, and that is still searched as before. Returning rather than breaking keeps the single refresh per path. Tests should check three things. A create or delete refreshes the parent only when its children are loaded. An unloaded parent is left alone. A rename refreshes the node at the new path recursively, and an empty Path2 causes no error.